The EC plugin is still built against the old chat plugin SDK and its UI toolkit, so the ECommunicator host cannot load it. It should plug into the new SDK: register its protocol and a setup panel whose icon follows the user's own status.

Today this file imports ChatPluginSDK and SToolkit.UInteractive and defines the Packet layout, but nothing in it gives the ECommunicator host an entry point. The host expects an IPlugin it can call Load on and ask QueryInfo of. So I add a small Plugin class here. Its Load creates one Protocol, registers it with the PluginHost, and then registers a setup item backed by SetupControl under Tools.C_ELVENEX. The item's icon is a delegate that asks the same protocol for the icon of GetMyStatus. A delegate rather than a fixed image means the icon can follow the own status as it changes. QueryInfo returns the same name.

Other files have to move with this. Protocol becomes a new IPluginProtocol wrapper around ElveNexChatPlugin. SetupControl is new. The ConnectState names change, and aliases are needed where Crypt and Games would clash. A test should check that Load registers exactly one protocol, and that the icon delegate returns the offline icon before any connect.